The Deserialize methods in the iGPS public interface messages use cryptic local names like visM, temp, fram, com, possibleAgents, tstringLength and snub. They make the byte-reading logic hard to follow and review. Rename them to describe what they hold, without changing behavior.

In this message's Deserialize, the code reads name, position and error. It then reads a count into visM and loops to fill visibleMonuments with strings. Next it reads dets and builds a DetectorHealthMessage called temp for each entry, adding it to the detectors dictionary keyed by its Name. The logic is fine. The problem is that visM and temp say nothing about what they hold. So visM becomes monumentsCount and temp becomes detector. I keep dets as it is, since it already reads as a count of detectors.

This is a pure rename. The order of reads, the index advancement and the dictionary keying all stay the same, so the wire format can't shift. The sibling messages get the same cleanup. possibleAgents becomes count, fram becomes frame, com becomes monument, and tstringLength and snub become framesCount and strLength. A round-trip serialize/deserialize test should show identical results before and after, including duplicate detector names, which still make Add throw as they do now.